The BugTracker code does not build cleanly because its references to `Properties.Resources` no longer find the runtime's resource strings from inside the `SybeNix.Runtime.Code.BusinessLogic.BugTracker` namespace. These references should point unambiguously at the runtime resources so the project compiles and users still see the same localized messages.

`CopyBugTrackerItemsFromTo` checks that `source.ID` and `destination.ID` are greater than zero. Otherwise it throws an `ArgumentException` whose message comes from `Properties.Resources.SR_AttachmentManager_CopyAttachmentsFromTo_StoredBeforeCopying`. C# resolves that short name by walking outward from the enclosing namespace. Some other `Properties` namespace or type is probably now found first, for example one under `SybeNix.Runtime.Code` such as `Sys.Properties`, so the lookup fails or is ambiguous. I qualify the name as `Runtime.Properties.Resources`, which resolves through `SybeNix` to the runtime's resources. I prefer this to adding a using alias, because it matches the same fix in the sibling BugTracker file, which touches `SR_Attachment_UserReadableObjectType_BugTrackerItem` and `BugTrackerID0`.

The guard logic stays as it is: the same `<= 0` checks, the same parameter names "source" and "destination", and the same resource key. I still need to check that nothing named `Runtime` sits in a closer namespace and shadows the qualifier. A test should confirm the build succeeds. It should also call the method with an unsaved source and an unsaved destination, and assert that an `ArgumentException` is thrown with the matching `ParamName` and the expected resource text.